Files in the Importatore module, and many files elsewhere in the solution, carry long lists of using directives. Most of these are for namespaces the files don't use, such as Edi, EdiPublic, OperativiEntity, CommonDataLayer and EdiStudio. The clutter hides each file's real dependencies and makes later namespace cleanup harder. Each file should import only the namespaces it actually needs.

This file in the Pellarex.Importatore namespace imports the System namespaces plus Pellarex.Enum, Pellarex.Entity and Pellarex.EstroAF. Its header also carries a run of directives for Edi, Edi.Selections, EdiPublic, OperativiEntity, CommonDataLayer, EdiStudio, EdiEnumerati, CommonEntity and OperativiEngine.Referenze.TabelleDiBase. Those probably date from earlier layouts and are no longer referenced. I'll drop them and keep System, System.Collections.Generic, System.Linq, System.Text and the three Pellarex namespaces. I'm not rewriting the code to use fully qualified names, and I'm not moving types, because the aim is only to reduce the header to what is used.

The risk is an extension method or a type resolved only through one of the dropped namespaces. I still need to check the rest of the file body for that before trusting the removal. The same pruning applies to the sibling Importatore files and to the Servizi, Acquisti, CRM, Vendite, Distinte and Operativi files. The real check is that the whole solution still compiles with no new unresolved-name errors. No unit test changes, because behaviour does not change.